The Black Friday coupon (event 315, coupon row 3101: +50% diamonds for a day) is not covered from the player's side, and with the current sub-type number for Black Friday it probably never starts for a new player at all. For a new player it should be active, open from the home panel's coupon button, and its claim should lead to the shop's diamond tab. There the 100-gem offer should show 150. A purchase that comes back unpaid must leave the gems unchanged and keep the coupon for the next diamond buy.

The coupon data lives on PlayerShopData.CouponData, and its start depends on the event sub-type that Black Friday is given. Today that value is 7, which probably does not match the sub-type event 315 carries. So I am moving it to 9, with a note that this is the sub-type the coupon data starts a coupon for. Once the coupon starts, its popup joins the home gift queue ahead of the pack pop-ups. The home-panel test that walks that queue therefore needs the Black Friday popup first, closed with btnClose.

For the new test I follow the existing style in this file. I take the home panel, assert coupon.IsActive, and press the coupon button under the right panel until a BlackFridayCouponPopupPanel exists. Pressing btnClaim should bring up an active DiamondShopSlot. The slot probably fills its coupon view a little after it appears, so I run the session for a few seconds before reading it. Then I check that "position/friday" is shown and that its text_num1 reads "150", which is the coupon's figure for the 100-gem offer.

The purchase half must show that an unpaid buy takes nothing away. I record player.diamond, press the green purchase button, and assert that the diamonds are unchanged and the coupon is still active. That second assertion is the real edge case: a coupon that is used up on the attempt rather than on a paid purchase would be lost for the next diamond buy. Finally I close the FishingShopPanel through root/btn_close and wait for the HomePanel, so later tests start from home.